The merge tool in the pattern editor still loads and saves its remembered settings (tolerance, smoothing and the like) through the old editor settings store. The rotate, circle-to-point, spline and Bezier fit tools, the selectors and the anchor properties all use the pattern editor's own settings store. The merge tool should use that same store, so its values persist alongside the other tools. It should also join selected paths with the path-finding meant for merging, keeping the preview and the accepted result in step.

Today the merge tool's constructor sets `_tolerance` to `_minimumTolerance`. It then asks `host.EditingSource.SettingsSource.EditorSettings` for `ToolSettings`. When nothing is stored, the defaults stand and smoothing stays off. `Cleanup` reads the same store and writes back only when settings exist. Both `Preview` and `Accept` take the continuous entities from the selected interactable visuals and call `GetPaths(_mergeDistance)` on them. An empty result leaves the originals visible with no preview, and in `Accept` it simply returns. The merge distance setter rebuilds the preview and raises change notification for `CanMerge` using `nameof`.

The other tools and the anchor properties now read from `SettingsSource.PatternEditorSettings`, so the merge tool has to follow. Otherwise its settings end up in a different place from everything else. I switch both the constructor and `Cleanup`, because a read from one store and a write to another would quietly lose values. For path finding I use `GetPathsForMerging` in both `Preview` and `Accept`. The two must stay identical, or the user would accept something different from what was drawn. Exactly how it differs from the general `GetPaths` still needs a look, but it is probably tuned to how merge joins paths. I also change the `CanMerge` notification to the lambda form, matching `RaisePropertyChanged(() => CanModify)` in the anchor properties. The behaviour is the same.

The null-settings path must keep its defaults, and the empty path result must still exit cleanly. Tests should check that:
- with no stored settings the tolerance starts at the minimum and smoothing is off;
- stored values are read from the pattern editor store and saved back there on `Cleanup`;
- `Preview` and `Accept` produce the same joined paths for a given distance;
- changing the merge distance raises `CanMerge`.